In the absence-saving code, the boolean `these30DaysHasStarted` does not describe what it tracks. It is set when a changed absence code has already checked the whole period from FraDato to the effective end. It is then used so the value-change check can skip the same query. Rename it so readers of this validation logic are not misled. Behaviour stays the same.

Today the flag starts false. It is set to true in the branch where the absence code changed, and the comment there explains why: that branch has already checked the whole period from FraDato to the effective end. The AvvikVerdi check then requires the flag to be false before it runs ListAnsattDato over FraDato to temporaryToDate. So the flag means "the whole period was already checked". The current name suggests a 30-day window that has nothing to do with this. I am renaming it to `wholePeriodChecked` at its declaration, its assignment and its use in the value condition. I am not moving the comment onto a variable or restructuring the branch, because the name alone now says what the comment says.

This is part of a wider naming cleanup in related service code, where misleading names like `hasGivenTilDatoExpansion` are also being fixed. The rename must not change the 0.00001 tolerance or the order of the checks. Existing tests should cover it. It may still be worth having a test showing that a changed code together with a changed value queries the period only once.